Local variable names in the ILMonoBehaviour parameter getters are generic and inconsistent, e.g. "obj" and "text". The code is hard to read alongside the similar clean-up in the scene and control scripts. I want clearer, consistent names with no change in behaviour.

The object getter in ILMonoBehaviour reads dicObjectParam[key] into a local called obj. It checks it for null and casts it to T. The bool getter reads dicValueParam[key] into a local called text. It compares that to "true" and "false" and then tries int.TryParse. Both names are vague. Across the project I am renaming such locals to say what they hold, for example prefabIndex, animationNumber and body in the other scripts. Here the stored entry is simply the parameter's value, so I name both locals value.

This is a pure rename, and the logic stays exactly as it is. The cast still throws for a stored object of another type. Only lowercase "true"/"false" match, and integers other than 1 still read as false. The existing comments describing those edge cases stay valid. I make sure value doesn't clash with any other local or parameter in these methods. Tests should confirm the getters return the same results as before for null, mismatched types, "True", "2" and "1".